The token kind for identifiers is called `Name`. That is vague and easy to confuse with routine or unit names. Rename it to say what it is, an identifier, and update every place that checks for it so lexing, parsing and diagnostics keep working exactly as they do now.

The enum `TokenKind { Name, Number, Text, Symbol, End }` labels identifier tokens as `Name`. The diagnostic code in this analyzer already deals with `routine.Name` and unit names, so `at.Kind == TokenKind.Name` next to `routine.Name` is easy to misread. The parser method is already called `Identifier()`, and comments call these tokens identifiers too. Renaming the member to `Identifier` makes the enum match how the code talks about these tokens. I'm keeping this a pure rename rather than adding an alias or a helper, because the meaning doesn't change.

Every use has to move together: the lexer, `Token.Is`, the parser's loops and import check, record field parsing, the evaluator's diagnostic subject fallback, and this analyzer's `Subject` fallback. This is the only site in this file. The subject is still only filled from the token text for identifier tokens. I'll grep for any remaining `TokenKind.Name` elsewhere. Existing tests should pin down that diagnostics still carry the identifier text as `Subject` when none is passed.